Two install-flow methods in this page each declare their own local WM_CLOSE constant before sending the close message to another process's main window. The same magic value is duplicated in each method. The message value should be defined once in a shared place, so all callers use the same definition and nothing drifts.

Today two methods each declare `const int WM_CLOSE = 0x0010` and pass it to `SendMessage` on `evroTraProcess[0].MainWindowHandle`. The first one handles a global app exit and goes on to open a named event with EVENT_ALL_ACCESS. The second one starts `_waitAppCloseTimer` and logs the close. The value is correct, but it is copied. Related code elsewhere in the solution is also swapping raw exit codes for named `ExitCodes` values, so this is part of a wider move away from magic numbers.

I'll point both calls at `Win32Helper.WM_CLOSE` rather than lifting the constant to a class-level field on this page. That only works if `Win32Helper` exposes a WM_CLOSE with the same value, 0x0010, and a type that fits the existing `SendMessage` signature, so I still need to check that. Behaviour should stay identical. The local `EVENT_ALL_ACCESS` value stays as it is for now. A test only needs to confirm that the helper's constant is still 0x0010.